Two behaviours in the family-data app need fixing. Opening Sample Data through the family picker at startup should make the live-data label read "Sample Data" and show it in Sample Data's colour, which is light green. After a CSV export, the user should be asked whether they want to view the main file. Today neither the label nor the export completion gives clear feedback about what just happened.

At startup, the form already selects Sample_Data through the picker and sets gsFamilyName and gsFamilyPath. Probably the lblLive label is only refreshed on some other path, so opening through the picker leaves it with stale text or the wrong BackColor. I will route the picker's open path through the same label update used elsewhere rather than setting the text inline. That way the friendly name "Sample Data", with its underscore turned into a space, and the LightGreen colour come from one place. The test asserts both the text and Drawing.Color.LightGreen on lblLive.

For CSV export, ToolStripMenuItemExportCSV currently writes person.csv, marriage.csv and association.csv silently, or at most with a plain notice. I want it to end with a prompt that begins "Would you like to view the main file". Opening the file is only useful if the user chooses it, so it must be a yes/no question. The test pre-queues answers with Answer("OK", "No"). "OK" probably covers an existing completion notice, though I still need to confirm that. "No" keeps the file closed so the test does not launch another program. The test then checks that Messages contains the new prompt text.